When a Thumb POP register list has spaces around its entries, as in "{r4, pc}", the RV32 translation goes wrong. Each padded entry reaches the operand translator unmatched, and a popped pc is not seen as a return. Popping with spaced lists should translate correctly and still return from the function.

Right now the pop handler walks `regs` and passes each `regs[i]` straight to `TranslateThumbOperand2RV32`. It also sets `includes_ra` only when `regs[i] == "pc"` and the translated reg is "ra". How `regs` gets built isn't in this hunk. But if it comes from a plain comma split, "r4, pc" leaves a leading space on " pc". That string probably fails the operand lookup, and it never equals "pc". Either way the RET after the stack adjustment is lost. It may also pick LW where the register is really a float and FLW is needed, because the `F_ABI_Names` check runs on the translated name.

I'll trim each entry at both places it is used, the translation call and the "pc" comparison, so the two stay consistent. Trimming at the split site would be cleaner, but I'd need to confirm what else reads `regs` first, so I'm keeping this change local. Tests should cover "{r4, pc}" and "{r4,pc}". Both should produce the same loads and include the RET.